On the centre announcements screen, "load more" can keep offering or fetching pages after the last page has already arrived. The more button also doesn't reliably update after the screen initialises or connectivity changes. Paging should stop cleanly at the end, and the button should reflect the current state.

When more announcements are requested and some already exist, the view model reads the Centre cache. It then picks the last entity whose NextToken is non-empty and passes it to AnnouncementListAddRangeItems. Once the final page is cached without a token, that filter reaches back to an earlier page's entity. We probably end up continuing from a stale token and re-requesting pages we already have. I'll take the plain last cached entity instead, so an empty token means we've reached the end. I still need to check that AnnouncementListAddRangeItems and EnableMoreButton treat an empty token that way. The springboard announcements view model has the same filter, so it gets the same fix.

EnableMoreButton has no change notification at the two points where state settles: after Initialize runs LoadProperties, and in OnConnectivityStateChanged. I'll raise it next to the existing IsPullToRefreshEnabled notification in both places. A test should page through to the end of the announcements and check that the button disappears with no duplicate items. It should also flip connectivity and check that the button updates.